Every construction of the blocks test class creates a fresh temporary directory to stand in for Unity's persistent data path, and nothing ever removes it. Running the suite repeatedly leaves stale folders piling up in the system temp area. Each test's scratch directory should be deleted when that test finishes. The crown parameter of the grid-fill helper also needs a clearer name.

Right now the BlocksTests constructor calls Directory.CreateTempSubdirectory() inline and assigns its FullName straight to Application.persistentDataPath. It keeps no reference to the path, so nothing can delete it later. xUnit builds a new instance for every test, which means one orphaned directory per test per run. The natural xUnit hook for per-test teardown is IDisposable. So I'll keep the path in a readonly field, m_dir, point persistentDataPath at it, and call Directory.Delete(m_dir, true) in Dispose. The recursive flag matters because the game probably writes save files into that folder. I could reset persistentDataPath or share one directory through a class fixture, but a shared directory would let saved state leak between tests and weaken isolation, so I'm keeping one directory per test.

While I'm in here I'll rename Fill's crownAt70 to crownOn7_0. "70" reads like a single number, when it really means row 7, column 0, which is what the condition r == 7 && c == 0 checks. Callers passing the argument by name would need updating, but I'd expect positional use. There's nothing new to test. The existing blocks tests should simply keep passing, with no temp folders left behind.